The window header buttons control subscribes to the window-state-changed event from `EventAggregator` in its constructor and never unsubscribes. Instances that have left the visual tree keep receiving notifications and stay reachable from the aggregator. The control should react to window state changes only while it is loaded. It should stop listening once it is unloaded, so it does not leak or do stray work.

Right now the constructor attaches an anonymous lambda to `EventAggregator.OnWindowStateChanged`. The lambda raises `OnPropertyChanged` for "MaximizeIcoDefault" and "MaximizeIcoHover". Because it is a lambda, nothing can ever detach it, and the aggregator probably holds its subscribers for the life of the app. So every control instance created stays rooted and keeps firing property changes after it is gone. The fix is to turn the lambda into a named method, `EventAggregator_OnWindowStateChanged`, that I can remove later. I'll keep the comment about the property-name strings with it.

I'll subscribe in the Loaded handler, after `DataContext = this`, so notifications only arrive once the bindings and host fields are set up. I'll unsubscribe in a new Unloaded handler. WPF can raise Loaded more than once, for example when a control is re-parented or a tab is re-shown, so I remove the handler before adding it to avoid double subscription. An unload then reload should resubscribe cleanly. A test should check that after Unloaded, a window-state change raises no PropertyChanged. After Loaded, Unloaded, Loaded, exactly one notification pair should fire per change.